The serial-communication code relies on the same magic strings typed by hand in many places. These include the placeholder values that stand for a numeric or DTMF28 reply, the wait-result codes such as "RSV_MATCH" and "WAIT_TIMEOUT", the "ComPort" registry value name and the "VX80App" save-file app name. The sending side and the checking side must spell each one identically, and a single typo makes a query fail silently or a save file get rejected. Each of these values should be defined once and shared. Behaviour must not change, and existing registry settings and saved files must keep working.

Today every settings query in this file calls WriteNeedResult2 with a literal wait string, either "NUMDAM" or "DTMF28DAM". The receive handler sets pb_sNum or pb_sDTMF28 from the reply line, overwrites resV with the matching marker, and compares it case-insensitively against pb_sWaitString. On a match it replaces pb_sWaitString with "RSV_MATCH". If a configured OK, ERROR, VCON or similar result arrives instead, it sets "RSV_OVER". The switch in this file treats only "RSV_MATCH" as success. The wait loop elsewhere ends on "WAIT_TIMEOUT", "RSV_MATCH", "RSV_OVER" or "RSV_ERR". Each of these strings exists in at least two files with nothing tying the copies together.

That is the real hazard. Suppose one copy of "NUMDAM" is mistyped at a call site. The handler would still rewrite resV to the correct marker, the comparison would never succeed, and the call would sit until its 3000 timeout and return false. The whole settings read would then abort, and nothing would point at the typo. The status-code switches are worse in one respect, because they compare case-sensitively, unlike the resV check. The registry value name "ComPort" has the same problem: it is read here when the port combo is filled and written elsewhere after the port opens. The "VX80App" app name is written into a save file and checked again on load.

I am moving all of these into AppOrg alongside the existing registry members. That gives NUM_1230_OK_DAMMY, DTMF28_1230_OK_DAMMY, the APPCD_* result codes, the RES1230_* response texts with their CD1230_* bit values, ST_REGVAL_COMPORT and ST_SAVE_APP_NAME. They have to be const and not static readonly, because they appear as case labels in switch statements. I considered an enum for the result codes, but pb_sWaitString holds either the awaited response text or a status code, so an enum would mean splitting that field and reworking the wait loop. That is a larger change than this cleanup warrants, so the values stay strings.

The important edge case is persisted data. ST_REGVAL_COMPORT has to be exactly "ComPort", or users lose their saved port. ST_SAVE_APP_NAME has to be exactly "VX80App", or every existing save file hits the "not a save file for this application" message. The RES1230_* constants must match the device's literal reply text, and the CD1230_* bits must keep the values 1, 2 and 4 that the switch used. The marker values only need to agree between sender and receiver. Even so, I will keep them identical to today's strings so that nothing a device can echo starts matching by accident, and so log output stays familiar.

Besides the call sites here, the same replacements are needed in the receive handler, in the wait-status check, in save and load, in the port-open path that writes the registry, and in the separate AT&ZN? query that uses the DTMF28 marker. I still need to search the project for any remaining occurrences of these literals, in case one is missed and quietly diverges.

A test should assert that each constant equals its former literal, especially the registry and app-name values. It should run one numeric query such as ATS2? against a simulated port to confirm pb_sNum is parsed and the call returns true. It should cover a CLS-style query with pb_nWaitNum set to 1, a DTMF28 query, and a timeout path returning false. Finally, it should load a save file written before this change and confirm it is still accepted.